Every data-access method passes a trailing null to ExecuteEntity and ExecuteEntityList, with or without the "#DynamicParameters#" placeholder. The null carries no meaning and adds noise. The calls should read cleanly and keep returning the same entities and lists.

In the payroll-detail data access, the single-row lookup by @SysNo calls ExecuteEntity<PayRollDetail>(null). The filtered query and the not-yet-uploaded query both call ExecuteEntityList<PayRollDetail>("#DynamicParameters#", null). The null is probably an optional argument to DataCommand's execute methods, perhaps a mapping callback or extra options, that no caller here ever uses. I plan to drop it and rely on an overload or default that takes only the type, or only the placeholder string. Before editing the call sites I still need to check that such a parameterless form exists on DataCommand, and that it behaves exactly like passing null.

The same pattern runs through the other data-access classes: project training, worker credentials, worker good records, project master, subcontractor info and project. Those all change together so the style stays consistent. One thing to watch is overload resolution. Once the null is gone, a single-string call to ExecuteEntityList must still bind to the placeholder form, so "#DynamicParameters#" keeps being replaced by the conditions or removed. A test should confirm that the lookup by SysNo and the not-uploaded query (UploadFlag <> 1) return the same rows as before.